The main form's code is hard to read and partly misleading. Several names are misspelled (success, renamed, the "RadioBtn Enent" region), some are meaningless (intValue, text3, text4, strNameSpace), and one comment points to a fixed line number that no longer matches. Worst, the extractor field and setter called "status message" actually hold a device model name, which invites misuse. There are also leftovers such as an unused read count and needless casts. The goal is clearer names and accurate comments, with no change in behaviour, so that future fixes to the install flow are easier and less error-prone.

The form's constructor hides the M9000 row and then moves Label_FW, comboBox_Version, Button_Start, Button_About and listBox_Message up by a value held in intValue, and shrinks the form by the same amount. The comment already explains that this is the 32-pixel height of the hidden row, so the variable should say so. I'll call it hiddenRowHeight. The arithmetic stays as it is. Proc_SetNetConfigFile has the same issue: array, text3 and text4 are really the config file's lines, each line, and the entry left after the AP key prefix is stripped. GetFile_Stream builds a manifest resource name, not a namespace. The misspelled flags (sucessFlag, bSucess in three methods) and filenameRemaned get their correct spellings. Each is local to one method, so renaming one cannot collide with another.

The most misleading name is in ZipExtractor. StatusMessage is set from the selection code through SetStatusMessage(nSelected), but every case of its switch assigns a model string such as "WISE-5231" or "WISE-5031II". According to the comment I'm writing at the call site, that model string is what the package is opened with. Calling it a status message suggests anyone may overwrite it with display text, which would quietly break extraction. I'll rename the field to ModelName and the setter to SetModelName. I'll also rename its parameter from cpu to productCode and drop the pointless cType copy. The call in this form has to change with it, and I still need to search the project for any other reader of the old field or setter. While in that file I'll fix its local misspellings (sytemlose, wiserumtimeok, entity), again with no change to the logic.

A few comments and expressions are wrong or noisy. The comment above the firmwareKey fallback says "the null check at 241", and that reference breaks as soon as the file shifts. "Below" is accurate and stable. In the radio-button handler, the cast to object before comparing with sender adds nothing. RadioButton has no operator overload of its own, so other != sender already compares references, probably against an object-typed sender. The (UInt32)1 passed to PAC_Reg.RegSetDWORD can become a plain 1 because a constant int converts implicitly. I do need to confirm that RegSetDWORD has no int overload that would now be chosen instead.

In FlashFirmware, the count returned by stream.Read is stored in intSize and never used. I'll drop the variable and keep the call exactly as it is, so what gets read into the buffer is unchanged. Adding a check on that count would be a behaviour change, and it belongs in a separate piece of work.

Other files get the same kind of cleanup: szExtactDir in the unzip action and the SNMP helper's _ProcessMutex and hMutex. The SNMP handle is created with CreateEvent, so it is really a reload event. The string value "WISE_SnmpAgentX_PEVSDK" must not change, because a waiting process opens it by name. In that helper I'll also remove a formatted upgrade message that is built but never used. I'm not touching the rename-aside timestamp format or any other runtime path.

Since nothing here should change behaviour, the checks are about sameness. The project must build with no remaining references to StatusMessage or SetStatusMessage. The layout must still shift the five controls and the form by 32 pixels. For each selection code, ZipExtractor.ModelName must get the same string as before, including 0x16, the 41–43 range and 122, and the default must still leave it untouched. Choosing one radio button must still uncheck the others. The FTPD enable value written to the registry must still be 1. A firmware unzip and a service install on a device would confirm the end-to-end path still works.